The file save and open dialogs have two problems. The classic fallback dialogs ignore the caller's title and show a generic caption. The newer Common dialogs are never disposed, so their native resources linger. The helpers should show the requested title on every platform and clean up after each dialog.

When CommonFileDialog.IsPlatformSupported is true, the save and open helpers build a CommonSaveFileDialog or CommonOpenFileDialog with InitialDirectory and Title. The local variable is never disposed. These types wrap COM dialog objects and implement IDisposable, so each call probably leaves native resources until finalization. In the fallback branch, the SaveFileDialog and OpenFileDialog initializers set DefaultExt, Filter and InitialDirectory but not Title. The title parameter is simply dropped there, so users on the fallback path see a default caption.

My fix is a using declaration on the Common dialog locals rather than an explicit try/finally. That keeps the current flow intact and disposes the dialog at the end of the enclosing block, after its result has been read. I need to confirm nothing returns the dialog object itself. For the fallback, I add Title = title to both initializers. A test should check that both fallback dialogs carry the passed title.